In PlayerInfoManager, the part that switches on third-party SDKs after login reads each config flag into a local named velua, velua4, velua5 or velua6. The names say nothing about which SDK each flag controls, so anyone checking the AppsFlyer, AdColony, Tapjoy or feedback setup has to match each one to its GD_ constant by hand. These locals should have names that say what they switch on, and the behaviour must stay exactly the same. It belongs to a wider cleanup of meaningless local names across the client.

Right now, after the newbie check, the code calls U3dCmn.GetCmnDefNum with GD_APPSFLYER, GD_ADCOLONY_NOTIFY, GD_TAPJOY_NOTIFY and GD_TALNOTORFEEDBACK_NOTIFY. It keeps each result in a local named velua, or velua plus a number, and compares it to 1. When a flag equals 1, AdColony is initialised through AdColonyManager.InitialAdColony and the TapjoyUnity prefab is instantiated. The AppsFlyer branch does more, and the feedback branch is empty. The numbered names are probably just leftovers, but they make the block hard to read and easy to misread when someone adds another SDK.

I'm naming each local after the SDK it gates: appsflyer_on, adcolony_on, tapjoy_on and feedback_on. I could drop the locals and test GetCmnDefNum inline. Keeping one named local per flag holds the block's current shape, though, and keeps the change a pure rename. I'm leaving alone the unused tap_ob local and the empty feedback branch, since changing them would alter structure rather than names. Before I finish, I need to check that no other velua references in this scope were missed, because a leftover one would not compile.

Each comparison stays "== 1" against the same GD_ constant, so behaviour doesn't change, and a compile is the main check. A test, if one is wanted, should confirm that each SDK initialises only when its own flag is 1. That guards against a copy-paste slip that points a renamed local at the wrong constant. Other classes are getting the same treatment in this sweep.